The settings readers in the V3 settings classes load every value through two helpers with unclear short names, `at.ev` and `l.ec`. Nobody reading a settings class can tell what those calls do without opening the helpers. We want these calls to use descriptive names that say what they do: read a value from the settings lines, and turn a value into printable text. Every setting must still load exactly as it does today, with the same keys, the same parsing and the same failure behaviour. This matters because these readers are full of quirks that maintainers need to follow.

The image-processing settings reader works through its keys one at a time. For each key it calls `at.ev(prefix, key, settinglines)` to get a string. Flags are compared with `.Equals("True")`, and numeric values go through `System.Convert.ToInt32`. All of this sits inside a try block with a catch for `Exception`, so one bad number ends the read and every later field keeps its default. The sibling readers follow the same pattern: the output settings, the two region readers and the WeConnect group. They also wrap text values in `l.ec(...)`. The names `at`, `ev`, `l` and `ec` are unclear, which is the whole problem. The logic is fine, but every line hides its meaning behind them.

I'm replacing `at.ev` with `IniFile.ReadForStateString` and `l.ec` with `Extensions.ToPrintable` at every call site. I'm leaving everything else on each line alone. I considered two other options. One was to keep the old helpers as thin aliases next to the new names. That would let two spellings linger and keep the unclear names in the code, which defeats the purpose. The other was to add typed accessors such as a bool reader and an int reader. That would tidy the repeated `.Equals("True")` and `Convert.ToInt32`, but it also changes how parsing and failure happen in one step. That is hard to review across this many readers. A purely mechanical rename keeps the change easy to check: each line differs only in the helper name.

The edge cases live in the key strings, and they must not be "fixed" on the way. "Deleteborders" has a lowercase b, "DeSkewOrder" has a capital S, "RegMarkOrder" does not use the RegistrationMark prefix, and "CMetaData" differs in case from the field `CMetadata`. The comments in these readers rely on lookups being case-sensitive, so the renamed reader must compare keys exactly as the old one did. `Line2` still has no order key of its own. In the group reader, "NameUser" is still chosen over "Name" when `User` is true. Order matters too. The output reader's comment says a bad Format value stops the read before Password, Path, Status, Unicode, Username and UTF8. So I keep the statement order exactly as it is in every reader.

The group reader is different: a non-numeric Type throws there and nothing catches it, so the constructor fails. The rename should neither add nor remove handling around that. I'm preserving behaviour, not reworking error handling.

Beyond these readers, the helpers themselves have to take on the new names, probably as a rename of the existing methods rather than new code. Every other caller of `at.ev` and `l.ec` across the project needs the same swap, or the build breaks. I should search the whole solution for both old names. Any leftover use is either a compile error or a sign that a helper was kept by mistake.

Tests should load a representative settings file through each reader and check that every field gets the same value as before. They should include the odd-cased keys above, so a case-insensitive or "corrected" lookup shows up as a failure. They should also feed a non-numeric value into an order or size field and check that the later fields keep their defaults. For text fields, a value needing the printable conversion should come out the same as it did through `l.ec`.